The generated protobuf message classes have setters for nullable-backed scalar fields, meaning numbers, bools and enums, that ignore an assignment when the new value equals what the getter already reports. For an unset field that is the default: 0, false, the first enum member, or an explicit default such as true. So assigning the default leaves the field absent, raises no change notification and leaves it out of the serialized output. Callers who deliberately set a default value expect it to be stored, notified and written, just as string fields already behave.

Each scalar setter in this file, for example key, reason, at_work, is_selectable, priority, visible, super_id, skill_id and stc_bit_id, currently tests the property against the incoming value. That means it goes through the getter, which returns the backing field's value or a default when the field is null. An unset field and a field explicitly holding the default look identical to that test, so assigning the default to an unset key exits early. The __pbn__ backing field stays null, OnPropertyChanged does not fire, and the key is not written. The existing comment on key describes exactly this. Presence is therefore only reachable once some other value has been stored first, which is surprising and makes an explicit zero impossible to send in one step.

The cause is simply the choice of comparison operand. The string setters, such as firstname, already compare the raw __pbn__ field with ordinal string equality. That is why assigning "" to an unset name marks it present and notifies. The numeric and enum setters are the odd ones out, and the string setter's comment contrasts it with them.

One alternative would be to keep the getter comparison and add a separate presence check, but that duplicates logic. Comparing the nullable backing field directly does both jobs in one test. The null case now differs from the default, so the first assignment of a default stores it. Once set, repeating the same value still returns early with no event, so redundant notifications do not appear. The comparison lifts to Nullable, so null != value is true for any non-null value. Enums and bools compare the same way. I'll change every such setter in the file and leave the string setters alone, since they already work this way.

Edge cases: a field whose getter default is non-zero, like the does_persist field elsewhere that defaults to true, now becomes present when true is assigned while unset, even though reading it back gives the same result. Assigning a value equal to the stored one is still a no-op. The Reset methods are unaffected. Whether any caller relied on default assignments being dropped, for example code that blindly copies all properties from one message to another and expected absent fields to stay absent, still needs a look, because those messages will now serialize more fields.

Other code has to move with this. The same getter-based pattern appears in sibling message files, such as conflicted_schedule and hourly_pay, expand_behavior and save_uid, ui_request, and the book style setter. All of these should switch to the backing field so behavior is consistent across the namespace. Comments that describe the old behavior, including the one on key and the string-setter comments that say "unlike the numeric fields", must be rewritten. The class summary on UiDialogChoiceMessage about when scalars count as set needs the same update.

A test should construct a fresh message, assign the default to a scalar such as key, and check three things: ShouldSerializekey reports true, one property-changed event fired, and serialized bytes include the field. It should then assign the same value again and confirm no second event. Covering a bool, an enum, and a field whose default is non-zero would pin down the lifted comparison across types.